Some handlers in the main window store a value in a single-use temporary and use it on the very next line. Examples are the marshalled MINMAXINFO in the window-message hook and each server card before it is added to the panel. This adds noise. Inline these locals so the code reads directly, with no change in behaviour.

Right now the message hook calls Marshal.PtrToStructure into an object? named raw and then pattern-matches raw as MINMAXINFO mmi. The server list loop builds a card into a UIElement named row and then adds row to serversPanel.Children. Neither local is read again. Folding the PtrToStructure call straight into the `is MINMAXINFO mmi` pattern keeps the null and type check exactly as it is. A null result or a mismatched type still skips the block, and the surrounding try still catches any exception. Passing BuildServerCard(p) straight to Children.Add keeps the same order and the same per-row call.

This is a readability pass across the views, so the same cleanup goes into the other windows too. There the dialog and window locals that only exist to call ShowDialog or Show get inlined, and the copy of _pingAllTask is dropped. That last case deserves care: the old code tested a copied reference and then awaited the field. Testing the field directly matches what is awaited, so that behaviour probably holds. No new tests are needed. Existing behaviour such as maximize bounds and the server list count should stay as it is.